Every call to the CMS element renderer's CreateElement has to pass html attributes and inner content explicitly, even when a view has neither. Views end up full of trailing null, null arguments. Both parameters should be optional, on the ICmsElementService interface and on the implementation, so a simple call works with just the helper, element and expression.

While we are in this file, the enum check and the client validation message references need to build cleanly alongside the newer CMS namespaces. The rendered markup and the registered validation messages must not change.

CreateElement in the element service takes the html helper, the HtmlElement, the property expression, an attribute dictionary and an inner content string, and all five are required. Its doc comment says the caller's attributes override the values collected from metadata before anything is written into attr. That means the attributes are an override layer on top of what the method works out for itself. Most callers have nothing to override and no content to add, so they pass null for both. I want those two parameters to default to null so that the common call is short.

The defaults have to go on both ICmsElementService and the virtual implementation, with the same values. C# takes the default from the static type at the call site. Views that call through the interface would otherwise still need the arguments, and callers that hold the concrete class could get a different default. The method is virtual, so any subclass that overrides CreateElement should probably repeat the same defaults, and I still need to look for such overrides. I am not adding a shorter overload. An overload next to a generic method with an expression parameter makes overload resolution harder to read, and it would add one more member that subclasses have to keep in step.

Making null the default only works if the body already copes with a null htmlAttributes and a null htmlContent. Callers pass null explicitly today, so it probably does. Before I rely on it, I will check the point where caller attributes are merged over the collected ones, and the point where inner content decides whether the tag is closed or has an inner tag. A null dictionary must not be enumerated, and null content must behave the same as the explicit null that callers send now.

In the validation branch, targetType comes from NormalizeFieldType on the model type, and enums only take a max length from the expression's attributes before breaking out of the numeric checks. The check currently calls IsEnum() as a method. I will switch it to the plain Type.IsEnum property. That is the standard API and does not depend on an extension method being in scope. The behaviour stays the same: an enum still gets only a length limit.

The message registration switch spells out QuaraNo.Common.Localization.eClientValidationMessages on every line. Now that a QuaraNo.Cms.Common namespace is in play, a partly qualified "Common.…" name can bind to the wrong namespace. That is why CmsDisplayNameAttribute has to be written with global::. I will shorten these references to eClientValidationMessages, the same way the map helper now uses eClientScript.AppGoogleMaps. That needs QuaraNo.Common.Localization to be imported for this file, either with a using or a global using, and I still have to confirm which one applies. The set of messages registered for each HtmlElementValidation value stays exactly as it is, including the five Decimal messages.

Tests should check that calling CreateElement with only the helper, element and expression gives the same markup as passing explicit nulls. They should also check that passing attributes still overrides the collected values. An enum-typed property should still get its maxlength from attributes and no numeric validation. For each validation type, the set of registered client messages should stay the same as now.